The business-object info classes initialise their int backing fields with a redundant cast, `(int)0`. That is noise that makes the generated-looking field declarations harder to read. Clean them up so each field uses a plain `0` initialiser, and keep the behaviour exactly the same.

In this class, the backing fields `_hRTimeKeeperID`, `_fK_HRMachineTimeKeeperID`, `_hRTimeKeeperTimeInOutMode` and `_fK_MMWorkShopID` are declared `protected int` and initialised to `(int)0`. The literal `0` is already an `int`, so the cast does nothing. It only adds clutter and invites a reader to wonder whether some conversion is meant. Dropping it leaves the field types, the `[DataMember]` mappings and the "Truong maping" comments as they are, and the compiled value stays zero.

The same pattern appears in `HRTimeKeeperCompletesInfo` and probably in other info classes, so I'll apply the same edit there in the same pass to keep them consistent. A wholesale search for `(int)0` is worth doing. Casts in other contexts, for example on non-literal expressions, still need a look before touching them. No test is really needed beyond the build passing and newly constructed objects still reporting zero for these properties.